When a time series is written out, each entry's time offset from the last date is rounded to whole hours. Entries at quarter-hour or other sub-hour steps lose their minutes, so 6:15 comes out as 6. Offsets should keep their minutes and be written as H:MM.

In the time-series branch of the token table, column 2 holds the offset of tab.X from dummyTS[i].lastDate. That difference is in days. The code multiplies it by 24, rounds, and writes the integer, so any sub-hour part is lost. The old comment even gives 0.25 days as 6, which only works because 0.25 happens to be a whole number of hours. I want to convert the difference to minutes instead: multiply by 24 and by 60, round once, and format as minutes / 60, a colon, then minutes % 60 padded to two digits. That renders 0.26042 days as 6:15.

Rounding once at minute resolution keeps hour and minute consistent and avoids a result like 5:60 from rounding the two parts separately. A whole-hour offset now reads 6:00 rather than 6. A test should pin exactly that case, plus one quarter-hour offset. Offsets past 24 hours keep growing in the hour part.